The device launch-and-monitor path is wrapped in a local flag that is always true and is checked immediately after being set. It never turns anything off. It only adds a layer of nesting and makes a reader wonder whether it is meant to be a switch. The code that launches the app, reads the device log, detects the end marker and acknowledges it should stay exactly as it is. The goal is to remove the dead toggle so the logic is shallower and its intent is obvious. There must be no change in behaviour.

When `conGuid` is not the empty GUID, the code sets a local `flg` to true and then immediately tests `if (flg)`. Everything inside that block runs every time. This includes building the per-run `endLogString`, starting `-launch_dev`, printing the launch result, the monitoring section gated on `launchconsole.ExitCode == 0`, and the final `Utility.CmdEnd(launchconsole)`. Nothing assigns `flg` anywhere else, so the branch is dead weight. It costs one indentation level over an already deep loop, and it suggests a switch that does not exist.

The flag is probably a leftover debug toggle. It does not matter how it got there. What matters is that it hides the real structure: the only meaningful conditions here are the GUID check and the launch exit code. I want a reader to see those two gates and nothing else.

The flag could instead be turned into a real option, such as a command-line setting to skip launching. I won't do that. No caller asks for it, and it would add an untested path and new surface. I could also flatten further by inverting the GUID and exit-code checks into early exits. That would change where control leaves the method and risks skipping `Utility.CmdEnd(launchconsole)` when the exit code is nonzero. The smallest faithful change is to delete the flag and its `if`, and lift the body one level unchanged.

The details that have to survive are mostly about ordering and scope. `launchconsole` must still be ended whether or not its exit code is 0. So `Utility.CmdEnd(launchconsole)` stays after the exit-code block, inside the GUID block. Inside monitoring, the order stays the same: start `-get_log` with the quoted filter, create the `DevChecker`, and start its thread. The read loop keeps its two exits: a null line from `StandardOutput.ReadLine()`, and `devInfo.checker.getDevExit()` returning true. Blank lines still sleep and `continue`, so they still bypass the checker-exit test. The marker line is still replaced with the banner, `-response_end_psmapp` is still sent with 0 and `~$CompletedPsmApp`, and `devInfo.checker.Exit` is still set. After the loop, the thread is still joined before `Utility.CmdEnd(logconsole)`. I have to keep the explanatory comments attached to the code they describe, not drop them during the re-indent.

Nothing else needs to change. `flg` is local and unused elsewhere, and no signatures, strings or arguments to `Utility.CmdStart` move. I should still make sure the brace balance works out. The block that previously closed `if (flg)` has to become the close of the exit-code block, with `CmdEnd(launchconsole)` placed right after it and the GUID block's brace following.

Since the behaviour should be identical, testing is about confirming nothing moved. First, the file must compile and the device path must behave exactly as before. With a launch that returns a nonzero exit code, no log process or checker thread should start, and the launch process should still be ended. With a zero exit code, lines should be echoed and the end marker for this run should produce the banner and a single acknowledgement. Monitoring should stop either when the log output closes or when the checker reports exit. The "End Device Monitoring Mode" message should appear only after the checker thread has joined.